In the notification code that maps transactions to payments, a local variable is named `usersIds` even though it holds the payment IDs returned by `ExtractPaymentsIds`. The misleading name makes the loop that yields (messageId, id) pairs harder to read. Give it a name that matches its contents.

The loop gets its ID collection from `definitions.ExtractPaymentsIds(...)`, passing the transaction's `MsgId` and `PmtInfId` refs, and then yields a `Tuple<Guid, string>` of the extracted message GUID and each ID. The variable holding that collection is called `usersIds`, which suggests user identifiers. Anyone reading the yield would wrongly think user IDs are paired with the message ID. I'll rename it to `paymentIds` to match the method name and what it returns.

The rename is purely local. I'll update the declaration and the `foreach` that reads from it. The early `continue` branch between them should also be checked in case it refers to the variable. Behaviour is unchanged: same call, same arguments, same tuples. No new test is needed. The existing tests for this enumeration should still pass and are enough to show nothing moved. I'll leave the null handling of `MsgId` in `ExtractGuid` alone, since it is out of scope.